When a goods-received line takes in several traceable units, the stock's average traceable cost comes out wrong. Each unit is folded into the average as though it were the only new one. Lowering the received count also leaves the dropped units' cost baked into the average. Raising and lowering the count should always give the true weighted average for the stock plus the units currently on the line.

Today, each added traceable unit folds its price into the shared Stock's AverageTraceableCost. It multiplies the current average by CountStockInWarehouses and divides by that count plus one. With 4 at 10.00, one unit at 15.00 correctly gives 11.00. A second unit then treats the 11.00 as the average of only 4 items, so the result drifts instead of reaching 70/6. The cause is that the count ignores the units this line has already added. The fix is to add TempTraceableItems.Count to the count in both the total and the divisor. When the received count drops, the code trims TempTraceableItems to the first items, copying them into a buffer first because Take is lazy. The average is never touched there, so it keeps the removed units' cost.

I want to reverse each removed unit one at a time, from the current count down to the kept count. Each step multiplies out by the stock count plus n, subtracts the item price, and divides by one fewer. If that divisor would be zero, I leave the average alone. Reversing step by step is better than recomputing from scratch, because I don't have the pre-receipt average stored. The test should do 4 at 10 in stock, receive 2 at 15 (70/6), go down to 1 (11), then back up to 2 (70/6 again), and check that two temp items remain.